Dialog callers across the project name the dialog's button layout in several inconsistent ways. Some use a nested DIALOG_TYPE enum on DialogManager, some cast a Dialog.DIALOG_BUTTON value to int, and some pass result codes where a type is meant. The Google password input screen still uses the nested-enum spelling for its four OK dialogs: too-short password, mismatched re-entry, registration failure and registration success. I want this screen to name the OK dialog type the same way the rest of the project now does, so that all callers agree on one spelling and the old forms can be retired.

Right now, AdvancedInputGooglePassword opens four single-button dialogs. Each one instantiates the "Prefabs/System/Dialog" prefab and calls SetDialogInfo on the DialogManager singleton, passing DialogManager.DIALOG_TYPE.OK as the type. It then sets auto-destroy and a close delegate. Two of these dialogs are input-validation errors: the password is shorter than 6 characters, or m_Password differs from m_Password2. The other two report a negative result from the Google password request, or its success. The close delegates send the screen back to STATE.MAIN, or, on success, toward the menu.

The trouble is inconsistency, not behaviour. DialogManager is moving to one flat set of type constants, and sibling screens are switching to them too. AdvancedInputQuiz and FriendFollowing move from DIALOG_TYPE.OK and DIALOG_TYPE.YES_NO to TYPE_OK and TYPE_YESNO. AdvancedInputGoogle drops its (int)Dialog.DIALOG_BUTTON casts. FriendFollowing's InvokeNetworkErrorDialog calls also stop passing RESULT_OK as a type, which looks like it was a mix-up between a result code and a type. If this file keeps the nested enum, it blocks removing that enum. It also keeps the confusing variety that let type and result values get mixed up.

My plan is to replace DialogManager.DIALOG_TYPE.OK with DialogManager.TYPE_OK at all four call sites and leave everything else alone. I could keep the enum alive as an alias, but that would defeat the cleanup. Elsewhere, AdvancedInputGoogle casts with (int)DialogManager.TYPE_OK. That suggests SetDialogInfo takes an int, and that TYPE_OK is probably already an int constant, so here I pass it without a cast. I still need to confirm TYPE_OK's declared type and that its value matches what DIALOG_TYPE.OK produced before. If the numeric value moved, the dialog would show the wrong buttons even though it still compiles.

For edge cases, the close delegates take a result argument. Two of them name it _result to avoid clashing with the outer result variable. I'm not changing them, but if they compare against result constants anywhere, those constants need to stay distinct from the type constants. The validation checks themselves stay as they are: fewer than 6 characters, CompareTo not equal to 0, and result < 0 counted as failure. Other callers of DIALOG_TYPE outside the files I'm touching still need a search before the enum can be removed.

For tests, each of the four paths should show a dialog with exactly one OK button and the same message key as before. Closing the dialog should return the screen to STATE.MAIN on the three error paths and go toward the menu on success. A build with the old enum removed would confirm that this file no longer depends on it.